If a player leaves the skill upgrade screen while a skill demo is still playing, then comes back, clicking another hero's skill button in the bar no longer switches the demo to that hero. Switching heroes should work the same on every visit.

The controller uses `changeModel` to decide whether a bar click may swap the demo hero. It is probably cleared while a demo plays and survives leaving the scene, and `Start` never sets it again, so the next visit ignores hero switches. I set `changeModel = true` at the top of `Start` so each visit begins in a known state. That is simpler than clearing it on every exit path, such as the close button or a level change.

A related problem is the async equipment download. After `PushEquipment`, it calls `_createModelAsync` even if another hero was picked meanwhile. I make it stop early when `model_id` or `wid` no longer match `default_weapon_model_id` and `default_weapon_id`. The test should press Play, then Close, and confirm the request for "Mainmap2D-iphone". It should then reopen the scene, click "1002_1", wait for the demo to show hero 1002, and check there are no errors.